The test suite carries three copies of the same polling helper, with different try counts and sleep intervals. The TV test also spells out the same configuration-apply block that the host tests already have. Consolidate these into one shared place so tests stay consistent and easier to maintain.

In HostTests, apply builds the configuration dictionary (host, port, polling, more keys, pin) and calls ApplyConfigurationItemValues. It and until are both private static. until polls every 100 ms up to 150 times. The TV test class repeats the apply dictionary almost verbatim and has its own until with 100 tries. SupportTests has one with 100 tries at 50 ms sleeps. I'll make HostTests.apply and until internal and give until a tries parameter that defaults to 150, so existing HostTests callers keep their behaviour. The other classes then delegate to it.

One edge case matters. SupportTests used 50 ms sleeps. The shared helper always sleeps 100 ms, so I'll pass 50 tries there, which keeps its overall budget. The TV tests pass 100 tries. The TV start passes no pin, which is fine because pin defaults to empty. I still need to check that HostTests.apply's keys and values match what the TV tests expect, including polling, "kMoreKeyName" and the apps list.